After loading settings, the bound text fields on the main form (company, name, street, town, phone, mail, homepage, the "Sonstiges" fields, the free-text fields) keep showing their old contents under Mono, even though the settings themselves changed. The form should display the loaded values.

Today the load routine catches any error with a MessageBox, then calls Me.Refresh() and invalidates PanelMusterBild and PanelMusterSchnitt, so the pattern preview is redrawn from whatever was loaded. The text boxes, though, only show settings through their "Text" data bindings. Refresh repaints controls but does not pull values through a binding. Under Mono a changed setting is apparently not passed on to the binding, so the fields stay stale. The trackbars are probably handled elsewhere, since the test already checks their values.

I'll loop over the seventeen bound text boxes and call ReadValue on each one's "Text" binding before the refresh. That runs even after a load error, so partly loaded values show, which matches the existing comment. Any of these boxes that lacks a "Text" binding would make the loop fail, so I need to confirm they are all bound. In the test that compares saved and loaded settings, I'll assert that TextBoxFirma, TextBoxOrt and TextBoxFreierText2 show Einst.Firma, Einst.Ort and Einst.FreierText2.